The POS web service's member and stored-value card calls are out of step with the real member tables. They query columns that do not exist under those names, such as the stored-value flag, the card password, points, the end date and the ledger amount. They also treat the card balance as a plain number, while the member pages store it in an encoded text form. As a result, POS lookups, password changes and card payments can fail, or can disagree with what the member pages show. The service and its tests should work against the real schema and the real balance format, so both sides see the same balance.

Right now the test helper that creates a card seeds the schema the POS service currently assumes. It inserts a `PS` type with a `sav_flag` column and a `t_rm_vip_info` row with a `card_pwd` password and a plain numeric `residual_amt` of 100. The payment test reads `residual_amt` back as a decimal and checks the ledger through `sav_amt`. The password test checks `card_pwd`. All of this passes only because the fixture agrees with the service's wrong picture of the tables.

The real tables name these columns `saving_flag`, `pass` and `save_amt`, and the DAL is being moved onto `saving_flag`, `pass`, `acc_num` and `vip_end_date`. The bigger problem is the balance. `residual_amt` holds text produced by `RMVipInfoBll.Encrypt`, which is how the member pages write it. The service is going to decode that column after every member query, replacing it in the returned table with a decimal column of the same name. A fixture that stores a bare `100` would therefore no longer describe a real card, and it could break the decode or hide a mismatch. So the fixture has to store the balance the way the member pages do.

In the test I'll encode the seeded balance with `SIConverter.Encrypt("100")` from the common library, and read balances through a small helper. That helper fetches the raw text, runs `SIConverter.Decrypt` on it, and parses the result with the invariant culture so the outcome does not depend on the machine's locale. This assumes `SIConverter` and `RMVipInfoBll` encode the same way. That is probably the case, but I should confirm it, because otherwise the test would be checking a different format from the one the service uses. I could fix only the column names and leave the balance plain, but then nothing in the suite would exercise the format mismatch that is the real bug.

The payment path matters most. Once a payment goes through, the service has to write the new balance back in encoded form. If it writes a plain number, the helper's decode fails instead of returning 70. I still need to check the update that runs through `SavColumn` to confirm the write-back is encoded. The ledger columns `save_amt` and `remain_amt` remain plain decimals, so the `remain_amt` assertion stays as it is and only the `sav_amt` name changes. The `PS` type insert still guards against duplicates, and that guard still checks only `type_id`.

Beyond this file, the DAL column list, the `onlySav` filter, `GetVipType` and the password update and read all need the real column names. In the service, every caller of `_dal.QueryVip` should go through a wrapper that decodes the balance. Existing callers such as `FindCard`, `getLastVipPrice` and the existence checks can then keep reading `residual_amt` as a number. The test file also needs the `EVMETOR.ESHOP5.Common` using, and the test project has to reference that library. I should check that it does.

The tests should pin down the following. A 30 payment leaves a decoded balance of 70, writes a ledger row with `save_amt` of -30 and `remain_amt` of 70, and the over-limit and wrong-password attempts change nothing. That means the balance still decodes to 70 and the card still has exactly one ledger row. For passwords, a wrong old password returns false with the existing message and leaves `pass` at `123`.